The tutorial line-direction method is misspelled "TutoralLineDirection" in both TessionUI and SplineWalker, and GameMission has a field spelled "BubblePint". These typos make the code harder to search and read. They should be corrected to proper spelling without changing any behavior.

Right now TessionUI calls its own TutoralLineDirection each update, after the early-return check and before the rarity branch. That method checks FishRodManger.Instance.GetTutorial() and, if it returns true, forwards to SplineWalker.Instance.TutoralLineDirection. The SplineWalker method sets speed to zero and moves progress toward 0.5 so the fish stops in the middle of the spline during the tutorial. The only problem is the misspelling, so I will just rename it. Adding a correctly spelled wrapper and keeping the old name would leave the typo in place.

The declaration and every call site have to change together: the public method and its call in TessionUI, and the method in SplineWalker. I am also fixing BubblePint to BubblePoint in GameMission while I am at it. Since these are public members, I still need to search the project for other references. That includes serialized or inspector-bound uses and anything that reads BubblePint by name, such as JSON mission data, because field renames can silently break deserialization. A compile plus a quick tutorial run should confirm the fish still centers and stops.